The ladder editor model does not build because of how it reaches the CPU id and function mode. Several device and instruction check routines call these lookups as static members of PlatformAdapter, but they are instance getters. The code should build again, with each check using the CPU id and function mode of the editor instance that runs it.

Four check routines in this file read the CPU id through PlatformAdapter.GetCpuId(). Two of them branch on isLreal, one checks IsSafetyProject(), and one converts the device with UserStringToVariable. The routine with the safety check also reads PlatformAdapter.GetFunctionMode(). As far as I can tell, GetCpuId and GetFunctionMode are instance members of the adapter, probably because they read per-instance project and parameter state. The enclosing class is probably a part of PlatformAdapter. The compiler rejects the static-style calls, so the call sites should go through this.

I could make the two getters static instead, but that would need static state they probably do not have. So I keep them as instance members and change the callers. The sibling files have the opposite mismatch. They reach Project and User through this, and those are static on PlatformAdapter, so they move to PlatformAdapter.Project and PlatformAdapter.User. The GetUInteger call there also needs ref instead of out, which I should check against its declaration. The check is that everything compiles, and that each check routine gets the same CPU id and function mode it would have had if the old calls had resolved.